When a malformed feed is repaired, text right after a CDATA section gets mangled: the character that follows "]]>" is skipped by the repair, so an HTML entity such as &nbsp; there stays broken. Numeric character references are also decoded when they are already valid XML. Both should come through correctly.

The CDATA branch finds "]]>", moves end past it, then copies end - i + 1 characters and resumes at end + 1. That takes one character too many. The character after "]]>" is copied raw and never scanned, so an '&' there is never examined and a following &nbsp; is not repaired. When the section is unterminated, end probably already sits at the end of the content, so the extra character would run past it. Copying exactly end - i characters and resuming at end fixes both cases. The same off-by-one needs the same fix in the similar routine elsewhere.

In the entity branch, only named entities are reported, but every token goes through HttpUtility.HtmlDecode. A numeric reference like &#60; would turn into a raw '<' and break the XML. I'll decode only the named ones and keep numeric references as they are. A test should load a CDATA section followed by &nbsp; and expect "<b>bold</b>" followed by a non-breaking space and the text.